In the O_HO hit-object handler, the method that awards 100 points and picks a per-type effect with a big switch on `tip` uses a local boolean called just `flag`. That name says nothing about its purpose: it is set in several cases and checked after the switch to decide whether the default spark effect (type 100) gets created. Readers have to trace every branch to work out what it means. Please give it a name that states its purpose, with no change in behaviour. Other poorly named locals and helpers elsewhere in the project are getting the same treatment.

Right now the method sets `levelBeh` to 10 and `scaleSpeed` to 1, declares a boolean `flag` as false, and then switches on `tip`. Several cases set it to true: 36/37, 47, the 77–79 group, two branches that attach a `sparks` object and play `Piets05D`, and the branch that sets `levelBeh` to 700 for fading-object erase. Some of these create their own sparks (102, 103, 101) before breaking. After the switch, `if (!flag)` calls `Create.Sparks(gameObject, 100)`. So the variable really means "this case handled its own effect, or wants none, so skip the default sparks." The bare name `flag` hides that and makes the switch hard to audit.

I'll rename it to `skipSparks`. I could invert it into something like `useDefaultSparks`, initialised true, with cases setting it false and the check dropping its negation. But that changes every assignment's literal and makes behaviour drift more likely in a long switch. Keeping the polarity and changing only the identifier means each site is a pure rename, and `if (!skipSparks)` reads naturally. I also considered pulling the default sparks call into each case. That would spread one rule across many branches, so I'm not doing it.

There are no edge cases beyond keeping every assignment and the final check consistent. The variable is local to this method, so nothing outside the file depends on it. The same cleanup is going on in sibling scripts: `dTime` in the console time bar, `myf2`/`myf3` in the flower script, `b`/`s` in the butterfly, and the cursor's level-offset locals. Those are independent. A test, if any, should pin that the default type-100 sparks are created only for tips that never set the flag, and not for 36, 37, 47 or 77–79.